The navigation parameter and result classes (PrintTypeSelectorParam, PriceSelectorParam, ProductInfoParam and the rest) each sit in their own sub-namespace named ViewModelNavigation. That name looks like a type and clutters call sites. Group these classes under one ViewModelNavigation type so callers reference them consistently.

Right now every navigation param and result class, including PhotoListParam, SelectedPhotoViewModelParam, ManualBankCardTransferParams, WebBrowserViewModelResult and the others, is declared in its own file under the namespace Renrador.Mobile.Core.ViewModels.Navigation.ViewModelNavigation. View models pull them in with a plain using of that namespace. I want them nested in a single ViewModelNavigation type instead. Because the classes live in separate files, I'm making that type a static partial class in Renrador.Mobile.Core.ViewModels.Navigation. This keeps one small file per class and avoids merging them all into one big file. A static class also can't be instantiated by mistake.

Every consumer then has to switch to using static Renrador.Mobile.Core.ViewModels.Navigation.ViewModelNavigation, which makes the nested types resolve unqualified, so call sites stay the same. In this file I'm also dropping the Constants using, which is probably unused. Other view models get the same import switch and some stale usings removed. Any remaining consumers still need a look. A clean build is the real test. Navigating with each param type should behave the same as before.